When a saved DIY futures layout is loaded, each container comes back with the right position, size, security and widgets. The widgets themselves return with default settings, though. Whatever the user configured in them before saving is lost. Restored widgets should come back with the settings they were saved with.

At present, AddContainer reads each widget entry in data.WidgetList and builds the widget by name through CreateWidget. It skips any name that returns null and adds the rest to the container. The saved entry's Config is never looked at, so every widget starts fresh. The saved settings exist in FuturesDiyWidgetJsonData, but nothing hands them back to the widget.

My fix is to cast each created widget to IDiyConfig, which comes from Hevo.Interface and so needs that using. If the cast works, I call SetConfig with widgetData.Config before the widget goes into the container. That way the widget is configured before it is placed. I use a soft `as` cast because not every widget type probably implements the interface, and those should still load as they do now. I also turn the null check into an early continue so the flow reads simply.

A widget whose Config is null or missing gets that value passed straight through. Whether SetConfig handles null still needs checking in the implementers. A test should save a configured widget, reload the layout, and confirm the setting comes back. It should also confirm that a widget type without IDiyConfig still loads.